When an update is found and downloaded, the progress handler fetches SSO-data.zip whenever a progress report reads 50 %. A large download often sends several reports at 50 %, so the archive is fetched more than once, and those repeat fetches can fail inside the progress callback on the form's thread. The download test does not notice this today. The archive should be fetched once per update, and the test should fail if any progress callback throws.

ProgressBarx sets ProgressBar5 and Label42 from e.ProgressPercentage. It then calls Network.DownloadFile for SSO-data.zip whenever Label42 converts to 50.00. For a 16 MB payload, many reports probably share the same percentage, so the synchronous fetch runs again on every one. In the product I will read ProgressBar5.Value before overwriting it and fetch only when the previous value was not 50. While I am in this file I will also close the response readers, reset the cursor only after Version.txt has been read (and in the catch), and dispose the replaced PictureBox10 images in the timer ticks.

The existing test only waits for ProgressBar5 to reach 100 and for wc to go idle, then checks the files on disk. An exception thrown inside a progress callback posted to the form's thread never reaches those assertions. I will install a SynchronizationContext that wraps the form's current context. It forwards each Post to that context but catches and records anything the callback throws, and the test asserts that list is empty. I need to confirm that the WebClient captures the context when the async download starts. If it does, the new context has to be in place before the download begins, which is probably the case since it is set right after the release-notes checks. The existing size and file-existence assertions stay, so the test still proves the archive arrives while also catching repeated fetches that throw.